Incoming Bipro data fails to deserialize when the Nutzerkreis field holds values like "ohneMitfahrer", "mitfahrerMitAnforderungen" or "mitfahrerInAllerRegionOhneQualifizierteAnforderungenStellen". The enum only knows the ST_Nutzerkreis_* codes. These documents should load without errors and keep the reported value.

Right now the Nutzerkreis enum in SYRIVO.Net.DM.Bipro.Datentypen maps only the ST_Nutzerkreis_* members, such as ST_Nutzerkreis_02_AllgemeinerNutzerkreis and ST_Nutzerkreis_03_EnhalterUndMehrnutzer, through EnumMember values. A DataContract-style serializer probably rejects any other string. Partners are evidently sending the three Mitfahrer values as well, so those payloads break.

I'll add the three values as new members at the end of the enum, each with a matching EnumMember Value and a name identical to the wire string. Appending keeps the implicit numeric values of the existing members unchanged. That matters if anything persists the enum as an integer. I'm not mapping the new strings onto existing members, because that would lose information and the meanings probably don't line up. Several other enums in Bipro and Zendelio need the same kind of extension, so this is one part of a broader pass.

A test should round-trip each new string through deserialization and serialization, and confirm that an existing ST_Nutzerkreis_* value still maps the same way.